The framework that the UI code depends on no longer lives under the EllaLio.BJFramework namespace. It now lives under EllaLio.ZendaNex. This UI file still imports the old namespaces, so it no longer compiles against the framework. It needs to reference the renamed namespaces so the client builds again.

This file imports EllaLio.BJFramework.Runtime along with its UI, Scene, TaskNs and UIProcess sub-namespaces. The framework types behind those imports are now under EllaLio.ZendaNex.Runtime, and the sub-namespaces keep the same structure. Only the root segment changes, and the type names do not. So the fix for this file is to retarget each of those using directives to the matching ZendaNex namespace. The ProjectX, ConfigData and Protocol imports stay untouched. I could add namespace aliases to bridge the old name, but that would keep the dead name alive. The sibling files are switching outright, so I'll do the same here.

The rename has to cover more than plain using directives. The other files also use alias directives such as `using UIProcess = ...`, fully qualified names like EllaLio.BJFramework.Runtime.Scene.SceneManager, and the AutoIL delegate registrations written with global::. Each of those needs updating too. In this file I still need to check the body for any fully qualified BJFramework references.

The real test is a clean build of both the client and the AutoIL registration file. After that, a search for "BJFramework" should come back empty.